Clicking a course tile in the buy-course panel does nothing today. The main form has no way of learning which course the user picked. It needs to be told when a tile is clicked and which tile it was, so that it can open or act on that course.

The panel creates course tiles. On each newly created tile it subscribes only to AfterRemoveMyCourseItem. Reused tiles skip that subscription, so no tile ever receives more than one handler. The panel already exposes AddCourse, which the main form wires to buyCoursePanel_AddCourse. Nothing forwards a tile click, though, so the main form cannot react when a course is chosen. The tile probably raises its own SelectCourse event. If so, the panel just has to relay it.

I'll attach a handler to the tile's SelectCourse event in the same branch as the remove handler, so reused tiles don't get doubled subscriptions. I'll also add a public SelectCourse event on the panel that re-raises it. I'm passing the tile itself as sender rather than a course id. That gives the main form CourseId, CourseName and the rest without adding a new EventArgs type. The designer needs to wire buyCoursePanel_SelectCourse. A test should check that one click raises the panel's event exactly once, even after tiles are reused, and that the sender is the clicked tile. When nothing is subscribed, the null check keeps the click from raising an exception.